The COM interop wrapper class in the SAPquadaTec namespace exposes only methods such as Delete(), so add-on code cannot read or set the bank account data on it. Callers need the entry count plus the bank code, business partner code, branch, country and account number, as they are on the underlying SAP object. Without them, bank details can only be removed, not viewed or edited.

Right now this class exposes Delete() with DispId 33 and nothing else that carries data, so callers can't read or set the bank fields. The cause is simply that the property declarations are missing from the wrapper. The same gap shows up in sibling wrappers: the batch-number class lacks BatchNumber, Quantity and BaseLineNumber, and the formatted-search class lacks Action, FormID, QueryID and the rest. I'll fill all of these in together so the interop surface behaves consistently.

The other members in these files are virtual extern, and their implementation comes from the COM runtime. I'll match that by declaring each property as virtual extern, with accessors marked MethodImpl InternalCall. I'm not hand-writing backing fields or wrapper logic, because that would drift away from what the COM object actually holds. Count is get-only, since it's a collection size and setting it makes no sense. BankCode, BPCode, Branch, Country and AccountNo are read/write strings. I'm not giving these properties DispId attributes. I should check that the interface this class implements declares matching members, or late-bound callers may resolve them differently. A test should confirm through reflection that each property exists with the expected type and accessors, that Count has no setter, and ideally that a round-trip set/get against a live COM instance returns the same value.